The flat screen's maintenance-cost tab is becoming editable. A cost entered there and saved must appear again when the flat is reopened. Today the rows that are loaded are chosen by a hard-coded expense type, not by the type the save writes. Loading and saving need to agree.

When the flat's costs load, the code appends " and exp_type = 1" to both cond1 and cond2, so current and history rows get the same filter. SaveCost writes its rows with the maintenance expense type, and it uses the named value for that. The literal 1 here is only an assumption that the two agree. I still need to check what ExpenseType.Maintenance actually equals. Either way, the load should use the same named value. Dropping the type filter is not an option, because other expense types would then show up in the cost grid.

I keep both conditions in step, and I leave the account filter from the "maintenance" setting as it is. A test should open a flat with account 2 listed in that setting. It adds a cost with 加入 and saves, then reopens the flat and checks that the description shows. It then deletes the cost with 刪除, saves, and expects FlatExpense to be empty.